Requesting a coin or diamond effect before the asynchronous effect load has finished throws, because the pool entries are still null at that point. The lookup should treat an unloaded entry like a busy one, so callers just skip the effect instead of crashing.

Right now the lookups walk coinEffects and diamondEffects and call GetComponent<ParticleSystem>().isPlaying on each entry to find an idle one. The existing comment already admits the entries are null until the asynchronous load completes. So any call made early dereferences a null entry and throws. Callers already handle the "all busy" case by skipping the effect when nothing is returned. The simplest fix is to fold a null check into the same continue condition, so an unloaded slot counts as unavailable. I prefer that to making callers wait for the load, or to guarding at each call site. Because Unity overrides == for destroyed objects, the check also covers entries that were destroyed.

Another class has the same two lookup loops and needs the identical guard. A test should call both lookups before loading and expect null back with no exception. It should also check that a mix of null and idle entries still returns the idle one.